Battle target selection and forced rejection can crash in several edge states: when the acting division's own index is not found, when no defending target ends up selected, when the acting unit is missing, or when a slot being forcibly rejected holds no unit. Each of these currently throws an out-of-range or null-reference exception during battle processing, which interrupts the fight. The wanted behavior is that these cases are tolerated. Selection returns nothing or skips the follow-up step, logging still works, and rejecting an empty slot does nothing, so battles keep running.

In the target-selection routine, `myDiv` comes from a `FindIndex` on `defdd`, so it can be `NONINDEX` or otherwise outside the list. The two log lines just before it already guard their `defdd` access with `> DataSetDef.NONINDEX && < defdd.Count`. The big summary log line does not. It reads `defdd[myDiv].ENABLE` without any check. A purely diagnostic line is therefore able to throw before the real validity check on `tDivNo` runs. I will apply the same bounds condition inline and print "-" when the index is invalid. That keeps the log useful and removes the crash. Dropping the field from the log would lose information for the valid case.

Further down, when `targetStr` equals `STR_EFFECT_TARGET[1]`, the code computes `bi` from `targetIndex` and loops over neighboring slots to add more targets. That branch assumes a primary target was already added to `retBattleSelectTarget`. If the earlier selection added nothing, the follow-up work relates to a target that does not exist. It probably indexes into something it should not. The simplest correct rule is to run the spread logic only when `retBattleSelectTarget.Count > 0`. That states the dependency explicitly. Trying to reconstruct a target here would invent behavior.

In the attack-selection method, `enableUnit.skills.skills.GetAttackSkill()` dereferences `enableUnit` straight away. When there is no usable unit, that throws. By this point `retBattleSelectTarget` is already created and empty, so returning it early is natural. Callers already have to handle an empty selection result, so this adds no new case for them. I am placing the return before the skill lookup so that `attSkill`, `enableFlg` and the rest are never built for a missing unit.

`ForcedReject(int i)` forwards to `this.unit[i].ForcedReject()`, and a slot can be empty. I will skip null slots, because rejecting an empty slot has nothing to do. I am not adding a bounds check on `i` there. An out-of-range index from a caller is a different bug, and hiding it would make it harder to find.

Tests should cover a few cases. The selection routine should run with a `myDiv` that is not found and log without throwing. The `STR_EFFECT_TARGET[1]` path with no primary target should return an empty list. The attack selection with a null `enableUnit` should return an empty list. `ForcedReject` on a null slot should leave the other slots untouched. The normal paths should still produce the same targets as before.